Dynamic dispatch and metaclass lookup break when several threads first touch a type at the same moment. The shared caches can be created twice, and concurrent writes can throw or corrupt them. First use from many threads should be reliable, and every thread should get the same metaclass object for a given type.

Right now the dispatch path lazily creates Unit.MethodMaps with a plain null check and assignment, then builds a TMethodMap for the type and stores it with an indexer write. Two threads can both see null and each install its own Hashtable, so the maps one of them stored are lost. Hashtable allows many readers alongside one writer, but not several writers at once. For the table itself I'll use Interlocked.CompareExchange against null, so only one instance ever wins and everyone reads that one. Writes go under lock (Unit.MethodMaps). Two threads may still each build a TMethodMap for the same type and the later write wins. Duplicate method maps should be harmless, though I should still confirm that TMethodMap carries no per-instance identity anyone depends on.

Metaclasses are different because callers compare them by identity. So MetaTypeMap gets the same CompareExchange initialization, and its Add moves under a lock that re-checks for an existing entry and returns that one. Otherwise two threads racing on the same type can both reach Add and one of them throws on the duplicate key. The test should run two threads through a barrier into TypeToMeta on freshly constructed generic types and assert that both get the same instance.